The SMS settings dialog has two problems. Its window is never released after it closes, whether the user cancels or confirms. Also, once the link next to the provider list is hidden, choosing another SMS provider does not bring it back. Both should be fixed so the link shows correctly every time the provider changes.

The static method that shows the dialog calls ShowDialog and returns false when the result is not OK. Otherwise it copies the values into prefs, and may report an error through MessageBox.Show with the dialog as owner, before returning true. A form shown with ShowDialog is not disposed when it closes, so both return paths leave the dialog and its controls undisposed. I can wrap the cancel branch in braces and dispose before returning false. On the OK path, the dispose has to come after the MessageBox, because that call uses the dialog as its owner window. Other files in this change switch to using blocks for their web clients. Here, though, an explicit Dispose on each exit fits the existing early-return shape.

For the provider list, sms_provider_choice_SelectedIndexChanged clears sms_customPanel and then builds the chosen gateway. Probably one branch hides clicklink, and nothing ever shows it again. If I set clicklink.Visible to true right after clearing the panel, each branch starts from the same state and only needs to hide the link where that fits. A test should switch to a provider that hides the link and then back, and check that the link is visible again. It should also check that the dialog is disposed after both Cancel and OK.